When I hold a button inside a list row, every row's copy of that button shows the pressed colour, not only the row I pressed. The press feedback should appear only on the row under the finger, so users can tell which item they are acting on.

The row template's FluidButton is probably one instance that gets rebound and painted once per row. Its pressed state is a single isDown flag. OnPaintBackground swaps in pressedBackColor, or a blend toward white, whenever isDown is true. The text paint does the same with pressedForeColor. So while the button is held, every row that paints it looks pressed. To fix this, I record which row was pressed in OnDown. I get the row by walking up Parent to the nearest FluidTemplate and reading its ItemIndex. At paint time I treat the button as down only if isDown is set and that recorded row matches the current RowIndex. The same check has to gate the Flat-shape early return, or flat buttons would still paint a background in the wrong rows.

Outside a list, RowIndex gives -1 both at press time and at paint time, so they still match and stand-alone buttons behave as before. I am choosing not to clear isDown when the template rebinds, because pressing should still work normally.

The test shows three rows and holds the mouse down on the button in the middle row. It paints the list to a bitmap and checks that the pressed green appears at the button's spot in row 1 and not in rows 0 or 2. Then it releases the button.